At the end of several story scenes, the "EndScene" fade starts, but the game jumps straight back to the Lobby in the same frame, so players never see the ending fade. The fade should play visibly before the Lobby loads, as it already does at another story ending.

In three of the ending coroutines in MainStory, the code starts FadeCut("EndScene") with StartCoroutine and, without yielding, checks backToLobby and calls Application.LoadLevel("Lobby"). The new level is requested in the same frame the fade begins, so the fade never gets to show. The existing comment even records this, and it notes that the same happens at two other sites. Another ending, which the rewritten comment will refer to as 126, already waits 2 seconds after starting the fade. I'll add the same WaitForSeconds(2) after each of the three FadeCut calls, and rewrite the comment so it describes the new behaviour.

I could instead yield on the FadeCut coroutine itself. But I'd have to check how long FadeCut actually runs, and a fixed two seconds keeps all the endings consistent. When backToLobby is false, the extra wait just delays the end of the coroutine, which seems harmless.

The story playthrough test waits 5.5 seconds and then asserts that the scene is Lobby. That wait needs to grow by the same 2 seconds, to 7.5, so the test still lands in the Lobby.